The sequence-block editor does not yet carry its edits back to the block when OK is pressed. Reordered or edited steps, the inputs and outputs chosen for each step's method, and the "use response surface" choice should all reach the block. Its steps should follow the list order. Its parameters should match what the steps now expose, and existing connections should survive where a parameter is still chosen. A response surface should be built or reused only when asked for. If building it fails, the block should still work by computing its steps, and the user should be told.

The dialog works on clones of the block's steps, held in the Tag of each row of stepsListView. Each clone's Method keeps its inputs and outputs only as UID sets. When OK is accepted, I replace block.Steps with those clones in list order. Then I derive the block's parameters from them. For every parameter that a step's model uses (GetParametersFromAllExpressions().SkipDummy()), I create a block Parameter with the same name, UID, units and description. It goes into the inputs if its UID is in InputParameters, otherwise into the outputs if it is in OutputParameters, otherwise nowhere. Keeping the UID matters because Compute finds the step parameter by UID. Passing the dictionaries to UpdateParameters should let a block parameter whose UID is still chosen keep its connections. What the false argument controls is unclear, and I still need to check it.

There are edge cases. A UID listed as both input and output becomes an input only, because of the else-branch. Two steps sharing a parameter UID could make the Dictionary Add throw if Parameter equality goes by UID. I need to look at that, and at whether a shared UID should map to one block parameter.

For the response surface, I take the old surface and clear ResponseSurface and UseResponseSurface first. That way the block falls back to computing its steps unless a new surface is installed. Only when the checkbox is checked do I run ResponseSurfaceHelper. I give it the updated LeftParameters and RightParameters, the old surface so it can be kept when the ranges are unchanged, and block.Compute for sampling. A null result raises Global.Error and leaves no surface. Tests should cover several things: the step order after reordering, the input and output sets with their UIDs, the kept connections, the unchecked case leaving no surface, and the failure path leaving UseResponseSurface false.